If the player steps out of a boss trigger and back in during the half-second before the boss appears, a second boss spawns. Enemy-wave triggers likewise emit again on re-entry. Also, when the scroll restarts after a boss, it always runs at speed 8, which drops the higher speed from the speed skill. Each trigger should emit once, and the restart should keep the player's run speed.

BossEmitter's OnTriggerEnter2D is a coroutine. It waits 0.5 seconds and only switches its collider off after instantiating the boss. A re-entry during that wait therefore starts a second coroutine and a second boss. ZakoEmitter has no guard at all. I'll give both emitters an emitted flag, set on the first player entry. Disabling the collider earlier would depend on how Unity treats collider state mid-wait, while a flag doesn't care. For the speed problem, ScrollRestart hard-codes 8. PlayerControl should remember a runSpeed, set to 12 when the speed skill is active, and restore that instead.

In the boss tests, LoadBoss should wait until StageControl.maxMoveSpeed reaches 0, which probably means the player has stopped inside the emitter's trigger. Then a shared ReEnter helper in StageTest steps the player 1.5 units left and back, running the engine briefly each way, before waiting for the boss. WarningThenBossFightUntilScrollRestarts becomes a theory over speedSkill. When it is true, it puts SpeedUp in data.skillSlots[0]. Once the boss has taken damage, the test asserts there is exactly one Boss, and after the fight it expects maxMoveSpeed of 12 or 8. The stage test for the first enemy gets the same re-entry plus a single-Enemy assertion.